Passing an application's own shared HttpClient into SiteUpdateClient currently overwrites that client's timeout. If the client has already sent a request, construction can fail. A caller who supplies a client should keep its timeout untouched, and the update check should still work through it. The client the class creates for itself should keep its current behaviour.

Right now the constructor takes either the caller's HttpClient or a new one it builds itself, with redirects and cookies turned off. It then sets `_http.Timeout` to `Timeout.InfiniteTimeSpan` on whichever client it ended up with. For a caller's client this is wrong for two reasons. First, it quietly replaces a timeout the caller chose for everything else that client does. Second, HttpClient probably refuses property changes once it has sent a request, so a shared client that is already in use would make the constructor throw. The comment already says a caller-supplied client keeps its own handler settings, and the timeout belongs in that same promise.

I'll move the infinite timeout into the object initializer of the client built inside the constructor. That way only the owned client gets it, and `_ownsHttp` still tracks ownership as before. I could also guard the assignment with `_ownsHttp`, but putting it in the initializer keeps the whole owned-client setup in one expression. I'll update the comment to mention the timeout. A test should build a shared client with a 30-second timeout and send one request on it first. It should then construct SiteUpdateClient with it and get CatalogMissing on a 404. Finally it should assert that the shared client's timeout is still 30 seconds.